The PocketPC receive session in this file no longer agrees with the rest of the partial class. It reads and writes the shared SerialNative state under names the other protocol files have dropped. It also reports progress through private handler fields of its own instead of the class's public events. As a result, the class does not build cleanly, and code subscribed to DoInit, StartFile, HasError, OneBlockDone, FinishFile or FinishTransfer is probably not told about this transfer. The session should use the same shared state and events as the other receive and send paths, with its protocol behaviour unchanged.

Right now this routine keeps six private fields, _startFileHandler, _doInitHandler, _hasErrorHandler, _oneBlockDoneHandler, _finishTransferHandler and _finishFileHandler. At each step it null-checks one and calls Invoke on it. It also works against SerialNative through names such as TimeoutCount, SendCommand, FileName, DisplayFileName, TargetFolder, FileOffset, PreviousOffset, BlockLength, MessageIndex and IsTransferring. The neighbouring partial files are being moved to one vocabulary. In that vocabulary the timeout counter is TimeoutTicks, the stop flag is StopRequested and the file counter is FileIndex, and the events are reached through DoInitEvent, FinishTransferEvent and the like, or through RaiseEvent DoInit(). This file is the one left behind. Its names will not resolve, and its private handler fields are probably never assigned anywhere, so subscribers see nothing from it. I still need to check that.

The fix is to drop the private fields and invoke the events' own backing delegates, such as DoInitEvent and StartFileEvent. That reaches whoever subscribed through Handles or AddHandler. I could switch every call to RaiseEvent, as the state-machine file does. But the ReceiveFile path already uses the backing-field form with an IsNot Nothing guard. Keeping the existing "If Not X Is Nothing Then X.Invoke(...)" shape means each call site only changes its target, and no control flow moves inside a routine full of GoTo labels. Those labels include st and reconnect, and On Error GoTo st routes every fault to st.

The SerialNative renames follow the shared names one for one. The counter checked in the ratio test becomes TimeoutTicks. That test is a floating division against _totalBlocks with a limit of 6 or more, and it stays as it is. The outgoing command byte becomes TransmitCommand. The incoming path and its folder become FilePath and WorkDir. The bare name kept for messages becomes binaryReceiveFile. The running position and its saved start become BytesTransferred and OldBytesTransferred. The block length becomes ReceivedByteCount. The end-of-file message is taken from ErrorMessages indexed by FileIndex in place of MessageIndex. I want to confirm that index really points at the intended message, because it is the one spot where meaning could shift and not just spelling. TransferInProgress replaces IsTransferring. It still has to be cleared before FinishTransfer is invoked, so the handler sees the transfer as ended.

Some ordering has to hold. The bare name has to be copied into binaryReceiveFile before FilePath gets WorkDir and the separator prefixed. IsNameWithinFolder still has to run on the unprefixed FilePath. Both the refusal message and the CreateFile failure message, each built with Messages.GetString(873), should keep naming the bare file, not the full path. OldBytesTransferred has to be saved before StartWrite, in all three block replies, 360, 361 and 363. The local nowrecived still resets only at a file header, so it remains the per-file byte total sent back with command 3.

Outside this file, the SerialNative declarations need the unified names, and the old ones have to go where nothing else uses them. The coredll CloseHandle and Sleep declarations are leaving the state-machine file. I need to make sure they are still declared once somewhere reachable by this routine, or it will lose both calls. The other partial files should be searched for leftover references to the removed handler fields.

A test should subscribe to each event and drive a scripted session: header, blocks answered with each reply code, end of file, then command 8 answered by the two 79 bytes. It should check that every event fires in order, with the bare name passed to StartFile. It should also check that a name like ".." raises HasError with the bare name and creates no file. A run of timeouts whose ratio to _totalBlocks reaches 6 should abandon the session through st, and one that stays just under 6 should keep retrying.